The test for auto-reconnect when a sensor comes back into range starts with a sensor that was never in range and fakes its ownership by hand. It should cover the real case: a connected sensor drops out of range and the app starts listening again right away.

Today `SensorRig` takes an `inRange` flag and only adds the sensor to the dongle when it is true. The reconnect test passes false and then sets `rig.Sensor.Owner = rig.User` directly, so it never goes through a real connection and a real disconnect. I want the test to call `rig.Connect()`, register for device state notifications, remove the sensor from the dongle, and wait for `State.Disconnected`. Only then should it call `StartListeningForAutoReconnect` and put the sensor back. That way the hand-off is exercised, where the earlier monitor has to give up the dongle while the app listens again at once. With this, no test needs the flag, so I am dropping it and always adding the sensor in the constructor.

The discovery helper sets `Sensor.Pressed = true` to get `Discovered`, but it never releases the button. Since the sensor now stays in the rig through connect, disconnect and re-add, a button still held down could probably disturb later steps. So I release it right after discovery is confirmed. The test should pin down two things: the disconnect notification arrives, and the reconnect callback fires once the sensor is back.